Screens show raw localization keys or placeholder text where players should see real wording. The redeem popup reads "Desc_fail_redeem", the watch-ad button reads "Label_WatchAd", and stage names appear as "map5". Messages like "Oops  not enough coins" also lose their punctuation. Every label should resolve to proper text in the chosen language, and switching language should change what the UI displays.

Today the UI text lookup falls back to the key itself whenever a string is missing. The store tests in this file even assert that fallback: the failed-redeem popup shows "Desc_fail_redeem", and the ad button's txt_Ad shows "Label_WatchAd". Other screens behave the same way. Stage names come out as "map5", the lobby floor filter shows "allFloor" and "floorDesc", and the purchase popup title shows "supplyClear". Text that does resolve comes through with characters stripped, as in "Oops  not enough coins", so something in the string source or the loader is probably dropping punctuation. The fix belongs in the localization data and lookup. Patching each screen would leave the next missing key broken.

Once the lookup resolves properly, the tests have to expect the real English strings instead of the keys. In this file that means "This code can't be redeemed." and "Watch an ad". The tests elsewhere change the same way, for example "Oops! Not enough coins" and "Desert Dunes". Nothing else in the tests changes: the redeem checks still cover both the empty code and GIFT2026, and coins still stay at 0. I also want a test that picks the other language in the options menu, then checks that a formatted label such as the hero level switches from "Lv.1" to "等级1", so that per-language formatting with a number is pinned down.